The unlockable characters in the store cost too much. The coloured variants are currently priced at 25, 50 and 100, so players wait a long time before they can buy any of them. The prices should come down so that new characters can be unlocked sooner, which keeps players engaged.

In the Scene setup, the store builds four characters from parallel arrays: names "classic", "red", "green", "blue", with matching colors, a pitch that rises by 0.1 per index, and a price taken from the prices array at the same index. Today those prices are 0, 25, 50 and 100. That is a steep jump for the last one. Lowering them is purely a data change, so I only need to rewrite that array to 0, 15, 20 and 25. Classic stays free, and the order stays ascending, so the store's progression still makes sense.

The arrays are zipped by index, so the prices array must keep four entries, one per name. Elsewhere I should check for anything that assumes the old values: the currency earn rate, any affordability or "not_enough_sound" logic, and saved purchase state. Those probably still work, but they need a look. A test should confirm that each character gets the intended price, that classic costs 0, and that a player with 15 coins can buy "red" but not "green".